The SensorListener class keeps private read-only properties that only echo its own backing fields for the sensor manager and the two sensors. They add indirection and noise without value. The class should use its fields directly so it reads more simply, with no change in behaviour.

SensorListener stores mSensorManager, mAccelerometer and mMagneticField, and it also declares three private expression-bodied properties, SensorManager, Accelerometer and MagneticField, that just return those fields. The constructor assigns mSensorManager and then reads it back through the SensorManager property to look up the default accelerometer and magnetic-field sensors. That is a needless hop. The property name SensorManager also shadows the Android SensorManager type inside the class, which makes the code harder to read. I will delete the three wrappers and have the constructor call GetDefaultSensor on mSensorManager directly.

Because the properties are private, nothing outside the class can depend on them. Other members of the class that still use Accelerometer, MagneticField or SensorManager probably exist, for example where the listener registers and unregisters, so I need to check them and switch each one to the field, or the build breaks. There is no behavioural edge case: the fields hold the same values the properties returned. A test only needs to confirm that construction still resolves both sensors and that IsSupported and registration work as before.